The account check in PropertyValidator filters leaf accounts by partner-ident using enum member names that don't match the ChartOfAccountsPartnerIdentType names used elsewhere. It should use the current names while keeping the rule: a blank partner code allows only accounts without partner ident, and a non-blank one requires partner-ident accounts.

When FilterOnAccPart is off, the validator asks bos.Cache.Accounts.GetList for leaf accounts in CurrencyCode. It passes ChartOfAccountsPartnerIdentType.No if PartnerCode is null or whitespace, and .Yes otherwise. If the list is empty, it sets a Critical "Invalid Account!" error. The entries dropdown filter in another file is moving to ChartOfAccountsPartnerIdentType.PartnerIdent, and that filter maps anything other than All and PartnerIdent to fIDENT = 0. So the names to use here are PartnerIdent and AllExceptPartnerIdent. I'm keeping the mapping as it is and only swapping the member names. I am not changing the blank test or the other GetList arguments.

How GetList in the accounts cache treats AllExceptPartnerIdent still needs a look. It should select only accounts without partner ident, the same as the dropdown's fIDENT = 0. A test should cover four cases. A blank or whitespace partner code with only partner-ident accounts in the currency should give the critical error. A non-blank code with only non-ident accounts should also give the error. The two matching combinations should pass without an error.